When renaming a folder under Mono in large-icon view, the label is edited in a multi-line box. Pressing Enter puts a line break into the name before the edit ends, so the folder gets a stray newline or is refused. Renaming should work there the same as on other platforms.

The label-edit handler trims only spaces from labelEditEventArgs.Label. It does this once for ValidateFolderName and once more to build newFolderName before it calls m_controller.EndRenameFolder. The comment says that trimming is there so an all-space name becomes empty and gets rejected. The trouble is that Mono edits a large-icon label in a multi-line text box, and there Enter adds a line break before it commits. The label then comes in with a trailing newline, and maybe a carriage return too, which Trim(' ') leaves in place. That newline probably makes the name fail validation, or it gets into the folder name.

I'll switch both calls to the parameterless Trim(), which strips all whitespace, including CR, LF and tabs. That keeps the two calls consistent and still turns an all-space or all-newline name into an empty string that gets rejected. I'll add a note about Mono to the comment. A line break in the middle of a name is not trimmed, and ValidateFolderName should probably reject it; that still needs a look. Tests should cover a name ending in "\r\n" or "\n" being saved without it, a name made only of whitespace being cancelled, and ordinary space trimming still working.